On phones set to a non-English locale such as Spanish, the schedule pages fail to load the right week, the employee schedule and the available shifts. Posting a shift also no longer goes on to ask whom to notify. The dates sent to the service are meant to be month-day-year strings, but they come out in whatever culture the device uses. The app should send the same date format to the backend whatever the user's language.

In this page, getFirstDateofWeek, getEmployeeSchedule and getAvailableShift each turn a DateTime into a string with ToString("MM-dd-yyyy") and pass it to ServiceController. That overload formats with the current culture. The format uses only digits and dashes, but "-" is a literal there, not a culture separator. So I suspect the real damage comes from the digits and calendar under some cultures. That is probably worse in the "hh:mm tt" strings elsewhere, where the AM/PM designator differs by culture and is empty in some. The service expects one fixed format, so the output must not depend on the device.

The fix I want is to pass CultureInfo.InvariantCulture at every call site that formats dates for the API. That makes the output deterministic without changing the format the backend already accepts. I could set the app's default culture globally instead, but that would also change how dates and numbers look in the UI, which users expect in their own locale. Formatting at the boundary keeps display and transport separate. This file needs the System.Globalization namespace available, so I have to check its usings. The same treatment goes to the other pages: GetEmployeeWorkingOnDate, and GetNotifiedEmployee with its start and end times in "MM-dd-yyyy hh:mm tt".

A test should set CultureInfo.DefaultThreadCurrentCulture to es-ES, walk through posting a shift, and assert that the notify prompt still appears. It should reset the culture in a finally block so other tests aren't affected.